Across the UI code, the AutoCAD Application class goes by a different alias in nearly every file: AC, Ac, CAD, Aut, Ad, Application2. The editor and database namespaces have the same problem (Edt, Adg). Anyone reading or searching the code has to learn each file's private nickname for the same thing, and a search for every use of the document manager or main window misses files. We want one agreed alias for the AutoCAD application across these files, and one each for the editor and database namespaces. Behaviour must stay exactly as it is.

In the sheets window file, the AutoCAD application type is imported as `AC`, pointing at `Autodesk.AutoCAD.ApplicationServices.Core.Application`. It is used in a handful of places. The constructor uses it to parent the window to `AC.MainWindow.Handle` and to subscribe `Doc_Changed` and `Doc_Destroyed` to the document manager. The close path unsubscribes them. Two methods use it to read `MdiActiveDocument`. Nothing about these calls is wrong. The only problem is the name, which differs from what the sibling files use for the same type.

I'll rename the alias to `AcApp` everywhere it appears. For the other namespaces I'll use `AcEd` for the editor and `AcDb` for the database services, since both names follow the same pattern. I'll keep aliases rather than switching to fully qualified names or a bare `using Autodesk.AutoCAD.ApplicationServices`. A bare `Application` is easily confused with WPF's `System.Windows.Application` in these UI files, and the aliases exist to avoid that ambiguity. The fully qualified `Autodesk.AutoCAD.ApplicationServices.Document` type in the active-document lookups is not an alias, so I'll leave it alone. The other aliases in this file (`DbSheet`, `DbReceipt`, `SHC`, `Tile`, `DrawingApi`) are a separate matter and stay as they are.

Each alias must keep pointing at the type it points at today. Most of these files alias `ApplicationServices.Core.Application`, but one aliases `ApplicationServices.Application`. I'll give that one the new name without retargeting it, so this stays a pure rename. Files that aliased the namespace (`Aut`, `Ad`) and wrote `Aut.Application.Idle` need their call sites shortened, because the new alias names the class itself. I also need to check that no file already declares an `AcApp`, `AcEd` or `AcDb` identifier, since that would clash. I should also confirm that no stray `AC.` reference in this file is left behind.

There is no behaviour to test. The real check is that the build succeeds, because any missed old alias becomes an unresolved name. After that, I'll search the UI project for the old alias names to confirm none survive in files not yet converted. A quick smoke run is also worthwhile. It should confirm that the sheets window still parents to the AutoCAD frame and still responds to drawings opening and closing.